The JSON dynamic item class is hard to read and review. Local variables and parameters have unclear names that say nothing about what they hold, a region label calls plain properties "Overrides", and the value lookup has a branch that converts a double to a double, which does nothing and suggests a conversion that never happens. I'd like this tidied so the names and structure match what the code actually does, with no change in behaviour, so the next person who touches value lookup or child handling isn't misled.

Right now the constructor walks the "Children" token with a loop variable called `_childCaract` and builds `_child` from `_childObject`. The name lookup loop uses `caract` for each field of `Content`. The generic `TryGetValue<T>` stores the raw lookup result in `valueType`, although it is a value and not a type, and copies it through a pointless `temp`. `TryGetExternalKey` returns its result through `uid`, even though it falls back from `ExternalKey` to `Template` to `TemplateUID`, so it is not always a UID. The region around the `Children` property is labelled "Overrides", but nothing there overrides anything.

The one change that looks like logic is the `else if (value is double)` branch in the non-generic `TryGetValue`. It calls `Convert.ToDouble` on something already known to be a double, so it is a no-op. It sits after the long-to-int fix, so anyone reading it might think doubles get special handling. I'm removing it. The long branch stays exactly as it is, so a long that fits is still turned into an int and doubles come through unchanged.

I'm choosing names that describe the content: `child`, `childObject` and `childItem` in the constructor, `field` in the lookup loop, `rawValue` in the generic method, `guidValue` for the parsed Guid, and `externalKey` for the out parameter. The region becomes "Properties". I considered going further, for example folding the Guid and numeric-widening branches together or changing the fallback chain in `TryGetExternalKey`, but that would change behaviour and mix real edits into what should be a pure cleanup. The comments on null handling, first-match-wins and skipped scalar children stay as they are, because they are still accurate.

The edge cases to protect are the ones the comments already describe. A JSON null still makes `TryGetValue<T>` return true with default(T), through `rawValue == null`. An int or long still widens to long or double through `Convert.ChangeType`. A string still parses to Guid only when T is Guid. A value that can't be cast still returns false. When "Children" is an object rather than an array, its members are JProperty tokens, so no children are added. When two fields match a name ignoring case, the first one still wins.

Renaming the out parameter of a public method is not fully free. C# callers that pass it by name, as `uid:`, would stop compiling. I probably need to search the solution for named-argument uses of `TryGetExternalKey` before settling on `externalKey`. Positional callers are unaffected. The other renames are all local and have no effect outside the file.

Tests should lock in the behaviour I claim is unchanged. A double field should still come back as a double from both overloads. A small long should come back as an int. `TryGetValue<long>` and `TryGetValue<double>` on an int field should widen the value. A Guid string should parse only for Guid. A null field should give true with default. A type mismatch should give false. `TryGetExternalKey` should fall back through `Template` and `TemplateUID` when the earlier keys are empty.